There is no way to sign out of the app, and when the idle check decides a session has gone stale, nothing ends it. The server session should be closed, the local session cleared, and the login screen shown, even if the server call fails, so a shared or forgotten device is not left signed in.

Right now this view model only offers things like navigating to the change-password screen. Nothing tells the server the session is over or clears the stored "sessionLogin" preference. I want one awaitable routine that a user action and the background idle check can both call. It builds a LogoutRequest from AppConfig: the platform-specific app name and secret, picked by Device.RuntimePlatform, plus DeviceID, the Version, AppVersion and MinorVersion fields, the stored session token and caregiverID. It sends this through loginService.Logout, then blanks "sessionLogin" and "IdleTime" and navigates to LoginViewModel. Wrapping the call in TryExecuteWithLoadingIndicatorsAsync returns a Result rather than throwing, so the local cleanup always runs whatever the server answers. That is deliberate: a user must not stay stuck signed in because of a network error.

Everything runs inside Device.InvokeOnMainThreadAsync. DialogService sets Application.Current.MainPage.IsBusy, and navigation touches the UI, so both would break when the idle timer calls in from a background thread. On a platform other than iOS or Android, the name and secret stay empty. Callers still need wiring: probably a bound command in the view and the idle check itself. A test should pin down that the preferences are cleared and login is shown even when Logout fails.